The button/status style model's hash code is case-sensitive for its caption and colour properties, while equality between two instances probably ignores case. Two objects that compare equal can therefore produce different hash codes, which breaks lookups in dictionaries and hash sets. Equal instances must always hash the same, no matter how the caption or colour strings are cased.

GetHashCode starts from a base hash and XORs in the hash of each non-blank string property: Caption, Background, BackgroundClick, Foreground, ForegroundClick, ForegroundHover and BackgroundHover. Each one currently uses string.GetHashCode, which is ordinal and case-sensitive. Equals probably compares these strings with an invariant-culture, case-insensitive comparison (I still need to check that), so "#FFFFFF" and "#ffffff" count as equal but hash differently. That breaks the GetHashCode contract.

The fix is to hash each string with StringComparer.InvariantCultureIgnoreCase.GetHashCode, so the hash uses the same comparer as equality. Lower-casing each value before hashing would also work, but it allocates a new string and could drift from the comparer that Equals uses. Using the comparer keeps the two in step. The string.IsNullOrWhiteSpace guards stay as they are, so null and whitespace-only values still add nothing to the hash. If Equals treats blank and null as the same, that stays consistent. The Actions part of the hash is left alone, and I should confirm that its hashing matches how Actions is compared. A test should build two instances that differ only in the casing of each string property, assert that Equals is true and the hash codes match, and check that one instance can be found in a HashSet when looking up with the other.